The rule that flags a single quote followed by a dangerous SQL keyword and another quote (result 211) works from the wrong part of the keyword match. Its position checks and the keyword named in its message should refer to the keyword itself.

Right now the 211 branch takes `lMatches[0].Groups[1]` from `fFindDangerousSQLKeywords` in three places. It uses that group's Index as `lSQLFunctionIndex`, adds its Length for the `SentenceEnd` call, and puts its Value into the message. The keyword in that pattern probably sits in capture group 2, with group 1 holding something around it, though I still need to check the pattern's definition. If so, `SentenceStart`, `SentenceEnd` and the `lNextQuote > lSQLFunctionIndex` comparison all run on the wrong span, and the message names the wrong text.

The smallest fix is to read group 2 in all three places. It has to be all three, because mixing groups would put the index and length on different spans. Named groups would read better, but they would mean changing the pattern and maybe other code that uses it. I should also check that group 2 always takes part in a match, since a group that does not participate reports index 0 and an empty value.

A test should feed in a quote, a dangerous keyword and a closing quote. It should expect code 211 with exactly the keyword in the message. A second case, with the keyword placed after the next quote, should not trigger 211.